The Member Of and Members section controls in ManageDirectory still refer to the filter-selection flags, the AND-combining filter helper and the grid view usage values by their old names. Those shared names are being reworked, so the controls need to follow them. Without that, the web UI will not build against the updated definitions. Behaviour must not change. Each section should filter exactly as it does today, and each grid should keep its current usage identity so saved settings and layouts still apply.

Today the Member Of section reads `memberOfSectionElement.FilterSelection` and uses it in two places. It picks up the LDAP filter when the `LdapFilter` or `UsedSpecified` flag is set. It builds the group scope/type filter when `ObjectType` or `UsedSpecified` is set. It then ANDs the two with `FilterBuilder.CreateAnded`, where either part may be null. Its inner grid reports `DirectoryGridViewUsage.GroupsOfMember`. The Members section follows the same flag pattern and reports `MembersOfGroup`. It also names `Search.SearchObjectTypes` through a short qualifier.

I plan a pure rename. Ldap replaces LdapFilter, Selected replaces ObjectType and Unknown replaces UsedSpecified. `CombineWithAnd` replaces `CreateAnded`, and the grid usages become `ParentGroupSection` and `GroupMembersSection`. The Members section qualifies the search enum as `Web.Search.SearchObjectTypes`, probably because a bare `Search` no longer resolves cleanly. I keep every condition's structure, including the OR with the catch-all flag, so behaviour is unchanged. I will not fold the flag checks into a single mask test or redesign the filtering while doing this.

I still need to check that the renamed enum members keep their numeric values. I also need to confirm that `CombineWithAnd` treats null arguments the way `CreateAnded` did, since the comment relies on either side being null. Any persisted grid settings keyed by the usage value must still match. Other callers of these names in files I am not touching need the same update. A test should pin down the AdditionalFilter produced for each flag combination, including the catch-all flag and an empty LDAP filter, and check that each grid reports its expected usage.